Tuning values for player movement and ball physics are hard-coded as bare numbers throughout the player controller and the AI/bot state code. Examples are gravity, the floor normal, the minimum energy drain, the maximum run speed, and the energy level below which speed is throttled. The same numbers also turn up in look-at smoothing, turn smoothing and power-meter charging. Balancing the game means hunting down and editing each copy, and it is easy to miss one. I want these values defined once in the shared game constants and used everywhere, with no change in gameplay behaviour.

In PlayerController the floor-bounce prediction subtracts 9.81f * tF from the vertical speed and reflects off a literal up vector (0, 1, 0). expendEnergy starts from a base drain of 5f and divides by Speed * 6.5f / 10. The run-speed calculation repeats 6.5f and throttles linearly below 50f instant energy, so 25 energy halves the speed and 0 stops the player. The 6.5f appearing in both places is exactly the kind of duplication that drifts: if someone retunes max run speed in one method, the drain formula silently disagrees. Elsewhere the same 2.0f look-at smoothing is copied into several AI and bot states. HumanPlayerController also carries 0.7f, 1 and 0.5f for the power meter.

I'll route all of these through GameConstants, which already holds MaxHitPower and related values. That keeps one place to tune, rather than adding per-class fields or serialized inspector values that would scatter the numbers again. I'll name them G, N_FLOOR, MinIELoss, MaxPlayerRunSpeed and InstantEnergyLimitingPercentage, plus LookAtSmooth, TurnSmoothing, PlayerRunToPointSpeed and MaxPlayerRunToPointSpeed for the other files. Their values must equal the current literals exactly, so behaviour is unchanged. Files that now reference GameConstants but lack the AssemblyCSharp using need it added.

While here, hitTheBall reads the solver's velocity only to overwrite it with VelocitySetInResponseToRacquetHit. I'll pass the stored velocity straight to setBallVelocity. That drops the dead read, though it still needs a look whether getBallVelocity had any side effect worth keeping; probably not. The comment in HumanPlayerController about integer truncation of HitPower and the misnamed "zero" axis variable also get tidied.

A test should pin down that run speed at full energy is still 0.65 × Speed, that it halves at 25 energy, and that drain and bounce velocities match the old formulas for sample inputs.